The check that collects employee codes from the Check_Start_Date_Status_Contract_Position result uses generic local names like dataTable, obj and dataRow. These make it hard to tell what the table and rows hold. I'd like the locals renamed to say what they contain, so the block is easier to read and maintain. The behaviour and the resulting error text must stay exactly the same.

The method runs Check_Start_Date_Status_Contract_Position with a Status parameter taken from Hr_Default_Values.GetEmployee_Status_Default. It loads the result into a DataTable, then walks its Rows. For each row whose RowState is not Deleted, it appends the row's "Code" value to list_em_error. The first entry is wrapped in newlines, and later ones are prefixed with ", " and followed by a newline. The logic is fine. The names are the problem: dataTable, obj and dataRow say nothing about the fact that these are employees flagged by the check. So I'll rename them to invalidEmployeeTable, rowObject and employeeRow. All three are method-local, so nothing outside the method needs touching.

I'm keeping this a pure rename on purpose. The loop shape could invite rewriting it as a typed foreach over DataRow, or building the string with a join. Either would risk changing the exact separators and newlines, which callers probably show to users. I'll leave the "Code" column key, the table name string, the Deleted-row check and the empty-vs-nonempty branching as they are. A test should confirm that list_em_error comes out byte-for-byte identical for no rows, one row and several rows, and that deleted rows are still skipped.